Several identifiers across the game code and tests are misspelled. The state constants read "MSTate_" instead of "MState_", MainMenuUI has DoSetLangugage, Battle has GetTaretPath, and the tests use IsDestry. These typos make the code harder to search and read. They should be corrected everywhere without any change in behaviour.

The menu state values live in GValue as MSTate_MainMenuUI, MSTate_StageUI, MSTate_Battle and MSTate_About, with values 1 to 4. Main's State setter and Update compare against them, MainMenuUI, AboutUI, BattleEndUI, BattleMenuUI and Battle assign them, and the test helpers read them. MainMenuUI exposes DoSetLangugage, which Main calls at startup and MainMenuUI calls itself after a language pick. This is purely a spelling fix. I rename in place rather than adding aliases, because keeping both spellings would just keep the confusion alive. The numeric values stay exactly as they are.

Because the names are public, every reference has to move together or the build breaks. That covers Main, the UI classes, Battle.GetTaretPath, and the test files (BattleTest, StageTest, Play). IsDestry is also used by the tests, so wherever it is declared has to be renamed too. I still need to search the whole project for any other spots, including scene or inspector wiring, before I'm done. The existing tests already pin the behaviour: state transitions on Escape and exit, and stage loading reaching MState_Battle. They should pass unchanged apart from the renamed symbols.